Adding a role to a workflow minor step behaves differently from every other row insert: the row is written from a throwaway copy, so the object the caller holds never reflects what went into the database. Step-role inserts should behave like any other relational object's insert.

Right now AMS_WfMinorStepRoles overrides Insert. The override builds a fresh AMS_WfMinorStepRoles on the same Provider, copies only WFMajorItemID, WFMinorItemID and RoleID onto it, and calls base.Insert on that copy through a private InsertRow helper. Its comment says the aim is to let the caller reuse one object for the next role. As a result, whatever state base.Insert records on the inserted instance lands on the copy and is dropped. Any other value set on the caller's object is also never written. The caller's object probably still looks un-inserted, so a later update or delete through it likely misbehaves.

I am deleting the override and InsertRow so Insert falls through to the base implementation on the object itself. I am not patching the copy to carry more fields, because that keeps the split between the object the caller holds and the row that was written. Callers that reuse one instance across several roles still need a look; they probably have to create a new object per role. A test should insert a role and check that the same object then reports itself as persisted and that the stored row matches all three keys.